Hard-coded tolerance in the helix planner's start-on-centre check

The helix trajectory planner decides whether the start point lies on the centre using a hard-coded tolerance. Other planners make the same check with their own literal. The check should use the project's shared tolerance, so every planner treats a near-centre start the same way.

Right now `startOnCenter` becomes true only when the start point is within 0.000001 of the centre on each of X, Y and Z separately. Each comparison uses an inclusive `<=`. The comment next to it repeats the value as 1e-6. Another planner makes the same per-axis check with its own literal `1e-6`. If either literal changes alone, the two planners disagree on whether a start is "on centre" and pick different helix branches.

I'll compare against `MathHelper.epsilon` on all three axes, make the same swap in the other planner, and point the comment at the shared name instead of a number. I'm keeping the inclusive comparison and the per-axis form, not switching to a distance norm, so the check behaves as it does now.

I still need to confirm the shared value. If it isn't 1e-6, starts very close to the centre will change branch.

A test should cover:
- a start exactly on the centre;
- an offset at the tolerance on one axis, which should count as on centre;
- an offset just beyond the tolerance on one axis, which should not.